The Mac print screen leaves several labels without proper text. The headings for the print period, the layers, "select all" and the page selection are not filled from the app's localized resources. The hint under the header never appears either; it should tell the user to click above to print the full edition, or the instrument parts. Every label should show localized text, and the hint should match the context.

The Mac print view binds the price, the paid-state visibility of the price group and the OK button label through the MvvmCross binding set. Nothing sets navigateHintLabel, lblPrintPeriod, layersLabel, lblSelectAll or pageSelectorLabel. In the view model, PrintHintNavigateLabel has only a setter, so it cannot be a binding source, and it is never assigned. I'll add a getter. When the parameters arrive I'll set the property to AppResource.PrintFullEdition_ClickAbove when IsInstrument is true and to AppResource.PrintInstrumentParts_ClickAbove otherwise, following the pattern PrintForLabel already uses. Then the view binds navigateHintLabel's StringValue to it.

The four headings are static and don't depend on view-model state, so a binding would add nothing. I'll assign them directly from AppResource in the setup method where _callPrintApiButton is created, and import the Resources namespace. Those resource keys (PrintPeriod, PrintLayers, SelectAll, ViewPageSelection) and the two hint keys probably need checking in the resource files. A test should check that PrintHintNavigateLabel returns the instrument-parts text for a non-instrument parameter and the full-edition text for an instrument, and that the getter returns the assigned value.